IsSchematicDocument and IsHarnessFile can only be called as plain static calls on the utility class, such as IsHarnessFile(path). Callers working with a file name string want to ask it directly, such as fileName.IsSchematicDocument(), in the same way as the class's other string helpers. Existing calls must keep working, and so must null names.

Today IsSchematicDocument(string? fileName) and IsHarnessFile(string? fileName) are ordinary static methods. The first returns false straight away for a null name. The second uses a null-conditional EndsWith against HarnessFileExtension with OrdinalIgnoreCase and falls back to false. Nearby helpers such as AddPathSeparator and IsFreeDocumentsProject are written as extensions on string, so these two read awkwardly beside them at call sites. The fix is to put `this` on their first parameter. I keep the names and the bodies as they are, because renaming or adding wrapper methods would split the API for no gain.

An extension method declared on string? can be called on a null receiver without throwing, so the existing null handling still holds. Existing static calls of the form ClassName.Method(arg) still compile. I should still look at whether another class in scope declares extensions with the same names, since that could make calls ambiguous. A test should call both helpers as extensions on a null string, on a mixed-case harness extension, and on an unrelated name.